The radio box control runs its onchange script under the wrong event kind: it reports FOCUS both when a button becomes checked and on the initial run. Scripts that branch on the event kind therefore misbehave. Change handlers should be reported as change events, consistent with other controls.

Today UniRadioBox's change handling hooks each radio button's check state. When a button becomes checked, it calls ControlFunctionHandler.ExecuteScriptFunction with INJECTIONTYPE.FOCUS. After hooking, it runs the function once more with FOCUS. The event kind does not match what happened. The INJECTIONTYPE members are also being renamed to an ON-prefixed scheme across the view controls: ACTION to ONACTION, CHANGE to ONCHANGE, LOAD to ONLOAD, and so on. So I pass INJECTIONTYPE.ONCHANGE at both call sites rather than keep FOCUS. The `if (rb.Checked)` guard stays, so unchecking still triggers nothing.

The constructor compares field.Orientation against a bare Orientation, which is probably ambiguous once another Orientation type is in scope. I fully qualify it as PDF.Parser.Frm.Formfields.Orientation. UniMultiSelection has the same FOCUS calls and the same orientation line, so it needs the identical fix. A test should check that checking a radio button executes the function with ONCHANGE, and that unchecking executes nothing.